The channel-guide control checks for the "All" category by comparing the category's integer value to zero. This is fragile and hard to read. The category navigation and paging should test against the named All category instead, so the code survives enum reordering and reads clearly.

In CategoryMoveLeft, ActionPageUp and ActionPageDown, the "is this the All category" test currently casts Category to int and compares it to 0. That only works as long as All happens to be the first member of Categories. If anyone reorders or inserts enum members, this silently breaks. The wrap to Kids in CategoryMoveLeft and the All-specific paging, which reloads from GetPageUpChannel or GetPageDownChannel, would then fire for the wrong category. Comparing directly to Categories.All states the intent and removes that dependency. Behaviour stays the same while All is 0.

The arithmetic stepping in CategoryMoveLeft, decrementing the int and casting back, still assumes contiguous values, and I leave it as is. Other files probably have similar magic-number checks that need the same treatment, and I still need to review them. A test should pin down that moving left from All lands on Kids, and that paging in All takes the reload path while other categories only redraw.